When the kiosk engine runs under Mono, which has no WPF, showing a view whose controller depends on WPF throws a type-load or missing-assembly error out of the enter or leave handler. That crash takes down the view-switching path. Instead, such a view should simply not be drawn, with a log entry saying why. The view stack and the rest of the engine should keep running normally.

Right now, when the top of the stack changes, the code calls the definition's OnLeave on the previously shown frame if that frame is still on the stack. It then updates m_shown and m_lastShownView, raises ViewStateChanged, clears the critical-error flag and the analytics properties, and finally calls OnEnter on the new top. Both handler calls run unguarded. Under Mono, compiling a WPF controller on first use probably surfaces as TypeLoadException, MissingMemberException or FileNotFoundException, and that escapes to whatever caller triggered the view change.

I'll route both calls through one small static helper. It invokes the handler and catches only those three exception types, logging the view name and message through LogHelper. I'm keeping the filter narrow on purpose so that genuine controller bugs still surface instead of being swallowed. I'm not touching the stack itself: m_shown still moves to the new top even when its enter fails, so the state stays consistent with what was pushed.

A null handler must remain a no-op. A test should check three things. Throwing TypeLoadException from OnEnter is logged and the call returns. ViewStateChanged still fires. An unrelated exception such as InvalidOperationException still propagates.